The main client form's login and startup code is hard to read. Several local variables and parameters have meaningless names: the copyright attribute array, the certificate subject string, and the reconnect timer handler's arguments. A comment on the boot-complete step contains a word that makes no sense, and the wrong-PIN prompt stores its message in a throwaway temporary first. Anyone maintaining the login flow has to puzzle over these spots. I want them to read clearly, using descriptive names and the usual event-handler conventions. Nothing the user sees or experiences should change.

The form has a handful of spots where the names say nothing about what they hold. The copyright label is filled from an array called asattributes, which comes from Assembly.GetCustomAttributes for AssemblyCopyrightAttribute. GetCertificateSubjectName works through a string called subuser1 that starts as certificate.Subject and is cut down to the common name. OnReconnectTimerExpired takes myObject and myEventArgs. OnBootCompleted explains setting LoginState to ELoginState.Initialized with the word "semometer", which I can't make sense of. The intent is clearly that Initialized acts as a signal so the LoginState change event fires during boot. The wrong-PIN handler also copies Resources.ChangePIN_WrongPIN into a local just to pass it to MsgBox.Show on the next line.

I'm treating this strictly as a rename and tidy, so every change has to leave behaviour untouched. The names come from what each value holds: copyrightAttributes, and subjectName for the certificate string. Splitting the certificate variable into a raw-subject name and a result name was an option, but the method reuses one variable for input and output. I'd rather keep that shape and give it a name that fits both stages. For the timer handler I'll use sender and e, the standard pair for EventHandler-style callbacks. Before renaming them I'll check that the handler body doesn't refer to the old parameter names. For the PIN prompt I'll pass the resource string straight to MsgBox.Show with the same owner, caption, buttons and icon. The comment becomes "signal".

The edge cases are about keeping the logic identical. In GetCertificateSubjectName, the branches stay as they are: no common-name attribute gives an empty string, a separator equal to EndOfAttributes means the name runs to the end, and otherwise the name ends at the separator. Every Substring bound keeps the same arithmetic with only the variable renamed. The copyright code still reads index zero and tests it for null. I'm not changing that condition here. Whether the attribute array can ever come back empty still needs a separate look.

Other files are getting the same kind of treatment at the same time. The message list code gets clearer group key and header names, and the volume handling names its "not supported" value instead of using a bare -1. Nothing else in this form depends on the local names I'm changing. The one thing to confirm is that no designer code or subscription refers to OnReconnectTimerExpired by parameter name, which would be unusual.

For testing, the main thing to pin down is GetCertificateSubjectName. It should return the common name for a subject where CN is followed by other attributes and for one where CN comes last, and an empty string when there is no CN. The copyright label should still show the assembly's copyright text. The wrong-PIN path should still show Resources.ChangePIN_WrongPIN and then move LoginState to EnteringPin. A reconnect timer tick should behave exactly as before.